Several application settings are named for something other than what they control. The flag that chooses between a plain HTTP download and the file web service sounds like a PDF stamping switch. The service address reads as a PDF viewer path. The certificate and proxy options are named after each other's roles. Code that uses them is misleading and easy to miswire. Each setting should be named for its actual role.

In this download worker, `appSettings.EnablePdfStamp` picks the transport. When it is true, the worker reports progress, builds an `HttpFileUpload` and a `CookieCollection` from the parsed cookies, and writes the bytes to the temp file. When it is false, it uses a `FileWebService` whose `Url` is overridden only when `PdfViewerPath` is non-empty. The HTTP branch also reads `PdfTemplatePath` into `templatePath`, which this route probably never uses. Nothing here has to do with stamping or viewing PDFs. The names hide the fact that one is a transport switch and the other is a service endpoint. Adding comments would leave every caller just as confusing, so I rename the settings to `UseHttpTransfer` and `FileServiceUrl` and drop the unused local.

The same pattern repeats in the other download and upload workers. The certificate validator is wired through swapped names, for example `VerifyCertificateChain` feeding `CheckRevocation`. All of these need renaming in `AppSettings` and at every caller. I still need to check whether the stored configuration keys change with the property names; if they do, existing settings would stop being read. Behaviour must stay the same: an empty service URL keeps the service's default `Url`. Tests should pin that both branches follow the flag and that the empty-URL fallback still holds.